The small-scripts tests ask for more than these scripts need to promise. Beyond the pointed-at object info and click-to-destroy, they pin a server time readout, the exact network calls recorded on create and destroy, reuse of a freed view ID, and the ability to force a TimeKeeper to run. That ties the suite to details that may change freely. I want these tests to check only what a scene relies on: what the info screen shows, that a click destroys the object, and that a keeper fires after its interval.

The pointed-at test currently builds a local copy and a remote object, adds both a PointedAtGameObjectInfo and a ServerTime script, and checks the "ViewID … mine" and "remote" lines. It also parses the "Time Offset: " line and requires it to fall within -20 to 20. After the OnClick destroy, it asserts that PhotonNetwork.Outbox holds exactly InstantiateRpc then DestroyRpc, and that AllocateViewID hands back 1001. The offset check depends on the clock. The outbox and view-ID checks depend on how the network layer records and recycles IDs, not on what the info screen or the click handler do. So I am dropping the ServerTime script and those three assertions. The view-ID lines on screen and Assert.False(copy) after the click stay, so the visible behaviour is still covered. Loosening the assertions instead would keep the coupling alive.

The TimeKeeper test sets ShouldExecute to true and expects it to read true. That pins a forced path as part of its contract. I am removing that step and renaming the test to TimeKeeperRunsAfterItsIntervalWhileEnabled. What remains must show that a fresh keeper with a 100 interval does not execute, that Reset clears it, and that it executes after the 150 sleep. Any enabled/disabled case the new name implies still needs checking against the rest of the test. I am also removing "first-commit" from the class summary, since it describes history rather than content.